The two test classes each carry their own private copy of the helper that clicks through message boxes by button caption and records what each box said. The copies have already drifted apart: they poll at different intervals, look for buttons differently, and only one skips the main window. I want a single helper that every test class shares, where each caller passes the list that should collect the message text. That way the behaviour is the same everywhere, and a fix to how dialogs are answered only has to be made once.

Right now MainWindowTests has a private shared Answer that takes a list of button captions and starts a timer with a 150 ms interval. On each tick it walks Application.OpenForms, skips frmMain, and looks at the buttons sitting directly in each form's Controls collection. When a button's text with the "&" marks stripped matches the next caption, it reads Mono's private msgbox_text field by reflection and appends that text, or "" if the field is missing, to the fo_Answered list. Then it dequeues the caption and clicks the button. IntegrationTests has its own Answer that does the same job in a different way. It uses a 100 ms interval, finds the button through FindButton instead of a flat scan of Controls, does not skip the main form, and writes the text into its own fo_Said list. That leaves two helpers with one purpose and slightly different rules, and each future test class would be tempted to add a third.

The cause is simply that the helper lives inside the test classes, and it is tied to each class's list by closing over a shared field. To share it, the destination list has to become a parameter. The natural home is the UiHelpers module, which already holds FindButton, FindTool and ClickTool. The shared function takes the list first, followed by the ParamArray of captions, and returns the Timer so that IntegrationTests can keep wrapping calls in Using.

I also have to settle the differences between the copies. I take FindButton for the lookup, because it is the module's own way of locating a button by caption and it already serves the integration tests. I take the 100 ms interval. I keep the frmMain skip from the MainWindowTests copy. The main window is open in both suites, and a dialog's caption could plausibly match a button on it. In MainWindowTests I would be clicking the wrong control, and the integration tests' calls through frmMain.DefInstance lose nothing by ignoring it. Because the module sits outside the test class, frmMain needs its qualified name, BillQuick2011.frmMain, and the reflection flags need the Reflection namespace prefix. For reading the text, I use the null-conditional form from the integration copy. When the field is missing, the result differs from the old explicit "" fallback, but every recorded entry in these tests comes from Mono's message box, which has the field.

In this file the private function goes away and every call site passes fo_Answered first. That covers the Quick Update refusal, the time and expense utilities, backup, restore, and the close-confirmation test. The fo_Answered field stays, and its doc comment becomes a plain comment saying what the list holds, now that the helper that fills it lives elsewhere. The BindingFlags import may no longer be needed here, so that still needs a look, since PickFile or other code may still use reflection. IntegrationTests drops its copy in the same way and passes fo_Said.

One edge case matters. FindButton probably searches nested controls, while the old MainWindowTests scan only looked at top-level buttons. If some non-dialog form that is open during these tests has a nested "OK", "Yes" or "No" button, the shared helper could now click it. Skipping frmMain covers the obvious candidate. Any other open forms still need a look.

The existing tests already pin the behaviour. MainWindowTests asserts that fo_Answered holds exactly one entry containing the BasicMessage text for Quick Update, and one starting with "Do you wish to exit" on close. The integration tests assert on particular positions in fo_Said, such as the "record(s) sent to QuickBooks" and "Get from QB task completed!" messages. If the order, the count or the text capture shifts, those assertions fail, so they are the right guard for this move.